When a backup or a restore fails in the TimeKeeper app, the exception is only written to the log and the user sees nothing. The operation seems to finish, yet the data was not backed up or restored. The user should get a message saying the backup or restore could not be done, along with the reason.

Today the backup and restore handlers each wrap their work in a try block. The catch passes the stack trace, message and source to fileDataManager.logWriter and does nothing else. Cursor.Current is reset to the default after the catch, so the wait cursor clears either way, and a failed run looks the same as a successful one. The restore path shows this well: the foreach over errorData casts each entry to int, so any other type throws. That throw lands in the same catch and disappears into the log.

I'll keep the logging as it is and add a MessageBox.Show after it in each catch. The backup message will say "백업을 진행 할 수 없습니다" and the restore message "복구를 진행 할 수 없습니다", each followed by a newline and er.Message. I'm not rethrowing, because the UI handler would have nothing useful to do with the exception. The cursor reset stays after the catch, so it still runs once the dialog closes.

The NTimekeeper3 variant has the same two handlers, so it gets the same change, with logger.Debug standing in for logWriter. The comments that say failures are "only logged" need updating in both. A test should force each operation to throw, for example with a non-int entry in errorData, and check that the log is written, the dialog appears with the message, and the cursor resets.